The per-branch result object in the hydraulics tool stores pipe lengths, diameters, velocities, Reynolds numbers, friction factors and head losses under names taken from pricing, such as BasePrice, Discount, ReferenceDay, Quantity, Markup and Rebate. The report, the dashboard cards and the branch-analysis code all read these names, so every line that builds a table row looks like accounting and is hard to check against the hydraulic calculation. I want the branch data and every place that reads it to use names that say what each value physically is. The report and its numbers must stay exactly the same.

The report-building method writes one row per quantity through Linha, once for the first branch (cab) and once for the second (bar), often with their sum in a third cell. Today those rows read cab.Discount for the largest pipe diameter in millimetres and cab.ReferenceDay for velocity. IsWithinWindow decides the status colour. BasePrice, ExtraCharges() and Subtotal() give pipe length, fitting plus accessory equivalent length and total length. Quantity, MinimumCharge, Reference and Markup hold unit head loss, Reynolds number, regime text and friction factor. Rebate is the static head and GrandTotal() is the branch's total head. The arithmetic is right, but nothing in the names says so. The comments make it worse: "a positive Discount" gates the Darcy–Weisbach rows.

The cause is the branch class's field list. AccumulateBranch fills Index, BasePrice and Discount from pipes, Sequence and TaxAmount from fittings, and Priority and FeeAmount from accessories. The helper methods build on those fields. I am renaming them to hydraulic terms: PipeCount, FittingCount, AccessoryCount, PipeLength, FittingLength, AccessoryLength, DiameterMm, Velocity, MinVelocity, MaxVelocity, UnitHeadLoss, Reynolds, FrictionFactor, StaticHeight, StaticHead and Regime. The helpers become EquivalentLength, TotalLength, IsVelocityWithinLimits, PipeLoss, EquivalentLengthLoss, HeadLoss and TotalHead. In this report method that is a mechanical swap of every member access, plus fixing the two comments that name the old fields.

I am not adding wrapper properties or keeping the old names as aliases beside the new ones. Two sets of names for the same storage would leave the confusion in place, and the compiler already finds every use of a removed field. The resource string keys (Pf, nT, PG and so on) stay as they are. They select display text, and the report's wording is not meant to change. The Linha calls keep the same order, units column and formatting precision.

A few spots need care. The diameter gate stays a strict check that DiameterMm is greater than 0.0 on each branch on its own. The status fill is vermeOk only when both branches pass IsVelocityWithinLimits, whose bounds stay inclusive on both ends. The pressure section's row uses only the first branch's HeadLoss() and no sum, and that must stay so. The minimum-loss row reads r.MinimumLoss and r.PressureMessage from the overall result, not from a branch, so it is untouched. The analysis code gives the second branch its velocity limits from MinPressure and RecommendedPressure. Under the new names that looks odder than before, and it probably deserves its own look, separately from this rename.

Other code also has to move. MainForm's head-loss card sums StaticHead and HeadLoss(), and its branch panel builds the header from the three counts and gates the range bar on DiameterMm. AccumulateBranch, the code that sets the limits, and the branch class with its helpers all change too. Any other readers of these fields in the project still need to be found, and the build will point them out.

A test should run the same analysis before and after and compare the report cell for cell. It should also pin down a few identities: PipeLoss equals UnitHeadLoss times PipeLength, EquivalentLength equals FittingLength plus AccessoryLength, and a velocity exactly equal to either limit still counts as within limits. A branch with DiameterMm of zero should still show the placeholder in the Reynolds and friction-factor rows.